Comparing or hashing a UserSettingInfo whose Category is null throws a NullReferenceException. This breaks equality checks and use as a dictionary or set key. Settings with a null Category should compare and hash normally. Two such settings with the same ModuleId should count as equal.

Equals calls Category.CompareTo(usi.Category), and GetHashCode calls Category.GetHashCode(). Both dereference the instance Category, so a null Category on the left-hand object throws. Collections call these members implicitly, so the failure can surface far from where the null Category was set. The other side is different: CompareTo with a null argument simply returns nonzero, so only a null on the left crashes.

I'll switch Equals to the static string.Compare(Category, usi.Category). It accepts null on either side, treats two nulls as equal and a null as unequal to any string. It stays case-sensitive and culture-based like CompareTo, so the existing comment remains true. In GetHashCode I'll use 0 for a null Category before XOR-ing with ModuleId's hash, which keeps equal objects hashing equally. Tests should check that null versus null with the same ModuleId is equal and hashes the same. They should also check that null versus non-null is unequal in both directions, and that case differences still make two settings unequal.